Searching client contact records by condition returns records from every company, not only the caller's own. A salesman whose ID is shared across companies sees other companies' contacts. Condition searches must be limited to the current company, as the other lookups already are.

The condition query SQL_SELECT_ClientContactByCondition joins 客户联系表 to 客户基本信息表 on 客户ID and then appends whatever filters the caller builds. Nothing in the base statement restricts cid, which is what separates one company's data from another's. The other queries here can add " and cid=@cid" through SQL_SELECT_ClientContactByCID. The condition search probably does not use it, so it leaks rows across companies. I'll put "and a.cid=@cid" into the base statement rather than rely on callers to append the fragment. The alias matters because both tables are joined. This means the method that runs this query must always bind @cid. I still need to check that it does, or the query will fail. The reminder query has the same flaw and gets the same fix.

The test should add a contact for another company that uses the same salesman and one of the same client IDs. It should then assert that a search for the current company does not return it.